With a mono microphone as device 0, capture opens with one channel, but the send path always reads two channels of 3 bytes each. The audio that goes out is garbled. A mono mic should instead come out as its signal duplicated on both channels. Separately, disposing the object leaves the second sender float writer and its file stream open, along with the received sources and the sender. A later re-init or test run can then trip over those leftovers.

At the moment the WaveInEvent format takes its channel count from WaveIn.GetCapabilities(deviceNumber).Channels, but the comment and the send path both assume stereo 24-bit frames. On a one-channel device each DataAvailable buffer holds mono frames, and the sender reads them in pairs, so samples get split across channels and the timing halves. I could make the send path branch on the channel count. It is simpler to always request a 48 kHz, 24-bit, 2-channel format and let the capture layer up-mix a mono source, which probably gives identical samples on both channels. That keeps the send path's single layout intact. I'll reword the comment so it says the format is stereo whatever device 0 reports.

The test should feed a mono raw input, with MIC_CHANNELS set to 1, through the mic-play path. It should assert that each mono sample arrives duplicated as left and right, for half the sample count. The test also needs a clean teardown between cases. So Dispose should release what it currently skips: senderFloatBinaryWriter2 and senderFloatFileStream2, nulled like the other static streams so InitFiles can reopen them, plus each entry in _views and _sendInstance, nulled after disposing. The writer has to be disposed before its underlying stream. Whether _views should also be cleared, and whether it can be null here, still needs a look.